The self-service portal becomes unstable when the software catalog gets refreshed in the background. A progress reset, a catalog-update notification, or a successful save makes a worker thread rebuild the catalog list and tables. If the grid or the filter dropdowns read that data during the rebuild, the user can get a crash or see a partly filled, inconsistent list. The refresh should leave the UI with a complete, consistent catalog at all times.

Clearing a stored metadata registry value also fails with an exception when its registry key does not exist. In that case the step should simply do nothing.

Three background paths refresh the catalog: ResetWorker_DoWork, TableupdateWorker_DoWork, and the success branch of the save handler. Each one currently calls swcataloglist.Clear(), clears global_data.swListtable and swHistorytable where they apply, and then runs loadSWcatalogdata() and LoadDatatoList() directly on the worker thread. Only afterwards does it use Dispatcher.Invoke for the UI-only work, such as InitializeFilterSearchDropDown(1) and updateGridButtons(). A comment in ResetWorker even describes this split as intended.

The problem comes from who else uses this data. swcataloglist and the DataTables are presumably what the grid and the filter controls are bound to or read from. The UI thread can therefore touch them while the worker has them half cleared or half refilled. DataTable is not safe for a writer and readers on different threads. A collection bound to WPF also generally has to change on the dispatcher thread, or the view throws. The result is the kind of crash or inconsistent list the task describes.

My fix is to move the whole clear-and-reload sequence inside the Dispatcher.Invoke block in all three places, ahead of the existing UI calls. The loop in TableupdateWorker that selects "Status_int = 4" rows from swCatalogtable and enqueues them to installqueue goes inside the second Invoke too, so it reads the table from the same thread that writes it.

I considered locking around every access instead. That would mean finding every reader, including the bindings that WPF reads on its own, which I can't wrap. Rebuilding into new collections and swapping them in would also work, but it is a larger change. Running the reload on the UI thread costs some responsiveness because file loading now blocks the dispatcher. In exchange it serialises all access with very little restructuring, and the workers still do the waiting on Updatecatalognotify and the queue handling off the UI thread. Invoke is synchronous, so code that runs after it, such as the lastactivecolld handling, still sees the data already reloaded. The ordering stays the same as today.

I also have a small, separate fix. The registry cleanup opens the key with OpenSubKey(keyName, true) and then calls key.GetValue without a check. OpenSubKey returns null when the key is missing, so I add a null guard and the step becomes a no-op. Whether anything else touches these collections from a worker thread still needs a look, for example the install worker reading installqueue or the tables. If it does, the same issue remains there. A queue filled on the UI thread and drained elsewhere is only safe if the queue type is thread-safe, so I should check what installqueue is.

For testing, I want a stress scenario that fires catalog-update notifications and progress resets repeatedly while the user scrolls and filters the grid. No exception should reach the UI, and every refresh should end with the grid showing the full catalog. Approved packages with status 4 should still land in the install queue once per notification. A separate check should confirm that the registry cleanup succeeds when the key is absent.